After the tail-lamp toggle runs, the UI can crash when no open/close object is found. ReorganizeButtons also fails when no tab is selected. In the VARIANTS tab the button strip sits too low and too short, so taps near the bottom miss. The UI should stay stable in these cases, and the VARIANTS buttons should be positioned correctly.

There are three faults. First, after the tail-lamp toggle, the code reads tempObj.State with no check that tempObj is set. When the lookup finds no object, that read throws. The open/close utility has the same unguarded read on obj.State, so I need to guard both places. Second, ReorganizeButtons indexes aNavBtns[iCurrentTab] straight away. When iCurrentTab is -1, meaning no tab is selected, that index is out of range. An early return is the simplest fix, because with no tab there are no buttons to lay out.

Third, the VARIANTS tab needs the button rect moved up by 15 and made 10 taller. I apply this only when aNavBtns[iCurrentTab] is "VARIANTS", so the other tabs keep their layout. The hit rect takes its x from rBtnRect and its y from rPanelRect.y. Whether it needs the same adjustment still needs a look. The feature test should press N and then tap at 1010, 700 after the VARIANTS assertions. That covers the key path and a tap near the bottom edge without an exception.